The ListView extended-style helpers reach into the general Win32 constants holder for the "get extended style" and "set extended style" message codes. These codes are ListView-specific, yet they sit among unrelated constants, so the helper's ListView messages are spread across two places. This makes the code harder to follow and keep consistent. The helper should take these message codes from a typed set of ListView messages that lives with the other ListView definitions. Behaviour must not change: setting, enabling and disabling extended styles and double buffering should work exactly as they do now.

Right now the style-setting method, EnableDoubleBuffer and DisableDoubleBuffer all call SendMessage with Win32.LVM_GETEXTENDEDLISTVIEWSTYLE to read the current styles. Each then changes the ListViewExtendedStyles value: it ORs in the requested style, or ORs in DoubleBuffer and BorderSelect, or subtracts the masked DoubleBuffer and BorderSelect bits. Finally it writes the result back with Win32.LVM_SETEXTENDEDLISTVIEWSTYLE. The logic is fine. The trouble is that the message codes come from a shared Win32 bag of integers, while the styles already have their own ListViewExtendedStyles enum. So the message side is the one part here that is not typed.

I want a ListViewMessages enum with GetExtendedStyle and SetExtendedStyle members, placed beside ListViewExtendedStyles. SendMessage probably takes an int for the message parameter, so each call site casts with (int)ListViewMessages.GetExtendedStyle. I could instead add a SendMessage overload that takes the enum directly, which would drop the casts. But that means another P/Invoke declaration, and the casts keep the current signature. The enum values must equal the existing Win32 constants exactly. That means LVM_FIRST plus the standard offsets for get and set extended style, and I should check them against the Win32 definitions before I remove anything.

Other places may still use the Win32 constants. I need to search for them and either move them over too or leave the Win32 entries in place. I should not delete the Win32 entries until nothing refers to them. A useful test is a check that the enum members equal the former Win32 constant values. A second test can create a ListView handle, call EnableDoubleBuffer, and confirm that reading the styles back shows DoubleBuffer and BorderSelect set. Calling DisableDoubleBuffer afterwards should clear both bits and leave the other bits as they were.